The IAP row parsing in MyGameSetting names its local arrays differently from the numbered scheme the surrounding setup code probably uses, and a sibling change renames locals in MenuHelp the same way. Locals should be renamed to match, with behaviour unchanged.

The block reads the shared IAP row at 2 + LANGPATHS.Length * 3. It splits that row on commas into iapKey, iapLastName and a product list. It then splits the product list on semicolons and builds iapName. The last piece is dropped, so "a;b;" yields two names, each prefixed with iapLastName and a dot. Nothing here is broken. The need is only consistency. The array locals are probably numbered earlier in the method, so I give these the next numbers, array4 and array5. That fits MenuHelp.CheckButton, whose result local becomes num.

This is a rename only. The index arithmetic, the Length - 1 sizing, and the Read_Type and ver reads that follow all stay as they are. The new names must not collide with any existing local in the method, and I still need to check that before settling on array4 and array5. A test should feed the same settings rows before and after the rename. It should check that iapKey, iapLastName, the iapName contents and count, and Read_Type all come out identical.